Uninstalling leaves the product's Start Menu folder behind. The removal step looks in the current user's Programs folder, but the entry is created in the shared all-users Programs folder, so it is never found. Registry keys opened during setup are also never closed, which leaks handles.

The Start Menu removal method builds its path from Environment.GetFolderPath with SpecialFolder.Programs. That is the per-user Programs folder. The existing comment says so, and says CreateStartMenuEntry writes to the shared folder instead. So the combined path points at a folder that probably doesn't exist, and the shortcuts stay after uninstall. SpecialFolder has no common-programs value here, so I'll resolve the path the same way the creation side likely does. I'll call SHGetSpecialFolderPath with CSIDL_COMMON_PROGRAMS (23) into a 260-character StringBuilder, with create set to false. That way both sides agree on the root. A test should check that an entry made by CreateStartMenuEntry is gone after removal.

Separately, the registry check method that returns false on failure never closes lk_RegKey. I'll add a finally that closes it. I still need to confirm lk_RegKey can't be null when that finally runs, or the close could throw. The wizard page that reads SQLPath from lk_SetupKey also needs lk_SetupKey.Close() after it is used.